In the level editor, if the only thing I change before exiting is the grid size or the background, that change is lost. Exit treats the level as already saved and does not write it. Any edit, including resizing the level or picking a background, should count as unsaved work so that exiting keeps it.

The editor keeps a SavedLevel flag. On exit it probably decides from that flag whether to write the level. The method that applies level settings rebuilds the grid and, for a fresh level, places the goal cell. SetBackground swaps the parallax sprite and records the selected index. Neither method clears SavedLevel. So a session whose only edit is a resize or a background pick looks saved, and exit skips the write. The fix is to set SavedLevel to false at the end of both methods, the same way other edits mark the level dirty. That is simpler and less fragile than having exit compare the current width, height and background against the stored file. The background branch that updates the midground also falls through to the new line, so every layer choice counts as an edit.

The test covers both paths on one level ID. First I open the editor, set sldr_GridWidth to 10, apply the settings, exit, and check that the saved file has Width 10. Then I wait for the Home scene, reopen the saved level, pick the third background button, close the panel, exit, and check that Background is 2 and that no errors were logged.